The service-access code that calls the backend has local variable names that mislead readers. The endpoint string passed to PostAsync is called sOped_Id in some methods and sOper_Id in others, even where it has nothing to do with an operation id. The parsed reply in the oper_id call is named loreply. Anyone reading these methods has to stop and work out what each variable really holds. I want these locals renamed so each name says what the value is. Nothing about requests, timeouts, reply handling or logging should change in the process.

Each request method in this class follows the same shape. It builds a string from Helpers.GetHost() plus an API path with ?format=json, and opens an HttpClient over OkHttpNetworkHandler with a CancellationTokenSource. It posts a StringContent built from a JsonObject, calls EnsureSuccessStatusCode, and reads the body into sJsonReply. The endpoint string is what goes to PostAsync, but its name does not say so. In the listado_incid and recuperar_pass calls it is sOped_Id, and in chk_regid and oper_id it is sOper_Id. The oper_id method also appends a random t1 query parameter. Only the oper_id endpoint is about an operation id, so the name misleads everywhere else. Even the spelling varies between methods.

The problem is naming only, and it looks copied from one method to the next. I'm renaming the endpoint local to url in all four methods. It is short, it matches what the value is, and it matches the name of the local that a URL-building helper in the core project already returns. I'm also renaming loreply in the oper_id method to joReply. joMsg already names the outgoing JsonObject in that method, so the reply gets the same "jo" prefix. I considered a bigger tidy-up, such as a shared helper for the repeated HttpClient and timeout boilerplate or a constant for the endpoint paths. I'm not doing that here, because the goal is readability with no change in behavior. A structural refactor would touch the timeouts and error paths, and would deserve its own review.

I need to be careful that the rename covers every use inside each method. That means the declaration and the PostAsync argument for url. For joReply it means every access: the ContainsKey("Result") checks, the (bool) casts in both branches, and the AdInfo lookup. A missed occurrence would not compile, so that part checks itself. I also need to make sure url does not shadow or collide with anything else in these methods. From what I can see, each method only declares sJsonReply, the endpoint string, oContent, and, in the oper_id method, random_device and joMsg, so url is free there. Whether a field or other member elsewhere in the class is also called url still needs a look before I rename.

The quirks stay exactly as they are. The oper_id reply still checks the capitalised "Result" key, unlike the lowercase "result" the comment says the other calls here use. A reply without "Result" still returns false without logging. The timeouts are unchanged: the caller's timeout in most methods and a hard 10000 in chk_regid. The "ROS ok" and "ROS Error" log texts stay the same, and so does the random t1 suffix. I'm leaving sJsonReply and oContent alone. Their names are odd but not wrong, and keeping them limits the scope.

Related renames are worth making alongside this in the core helpers and the data layer. There, out1 becomes date in IsDate, params1 becomes query in the URL parameter removal helper, @this becomes info in GetInfo, and in the upsert method temp becomes res and tmpInfo becomes stored. Those are just as local and behavior-neutral, so they belong in the same sweep.

Since this is pure renaming, there is no new behavior to test. Existing coverage of these calls, if any, should pass unchanged. If I add anything, it should pin down that the oper_id call still returns true when the reply has "Result" set to true and false otherwise. It should also confirm that chk_regid and recuperar_pass still post to the same paths. In practice the compiler plus a quick manual run against the backend is the real check.